The code that writes the device-operation value allocates a two-byte array and then immediately throws it away by assigning the result of BitConverter.GetBytes. Its comment even apologises for this. Tidy it so the bytes are declared once from GetBytes, with the same bytes sent to the module.

Right now the handler converts the safe and haz numeric values into a ushort with Convert.ToUInt16. It then declares `byte[] data = new byte[2]` and overwrites it on the next statement with BitConverter.GetBytes(devOp). The first allocation is dead, and the comment has to explain that it "replaces the array allocated just above". Similar dead pre-allocations probably exist in other spots that call GetBytes, such as SerialiseAddress and the boot-enter and boot-exit senders. Those want the same tidy-up so the pattern stops spreading.

I'll declare `data` directly from GetBytes and trim the comment down to the byte-order note. GetBytes on a ushort always returns two bytes, so the hard-coded length of 2 passed to CptRequestWrite still holds. The little-endian ordering is unchanged, with the safe byte first. The OverflowException behaviour of the conversion is also untouched. A test should check that safe 3 and haz 2 still produce the bytes 3 then 2.